The commodity item details and segment lookup calls each return only one result table, but their stored procedures hand back two result sets. The caller loses the second set of data. Both calls should return every result set the procedure produces, each as its own table.

Today getCommodityitemdet and getSegmentlookup call loConn.Ld_Procedure with only the procedure name and the argument values. That helper binds a single RefCursor output named io_cursor, so the adapter fills just one table. These procedures probably declare a second cursor parameter (io_cursor2). That would leave it unbound, and the data behind it never reaches the DataSet. The Ld_Procedure overload that takes a cursor count now exists: the old signature forwards with 1, and the new one binds io_cursor, then io_cursor2 and up. So I only need to pass 2 at these two call sites.

I pick the count overload over writing custom command code in this class, because it keeps the parameter setup in one place. The old overload passes 1, so every other caller should behave as before. The named cursors must match the procedure's own parameter names. I should check in the database that both procedures really declare io_cursor2. A test should check that each method returns a DataSet with two tables, and that a one-cursor procedure still returns one.